The test classes repeat the same setup for reaching a mode's second level. That setup opens the Campaign Screen entry, clears the first level's boxes with B and starts level two. The Frenzy and Action tests each have a private copy, and the Sound test inlines it without the checks. Put it in one shared place so every test reaches level two the same verified way.

FrenzyTests and ActionTests each carry a private startLevelTwo. The two copies are identical except for the campaign index: 3 for Frenzy, 2 for Action. Each one opens the entry and presses Enter. It then presses Enter, Enter, B, Enter to finish the first level and begin the second, asserts that levelCounter is 1 and gameState is "Playing", and advances one frame. SoundTests' pause test repeats the key presses inline but skips both asserts and the extra frame. That means it could run against the wrong state without anyone noticing. Three copies of the same key sequence also means any change to the menu flow has to be made three times.

I'll move this into GameTestBase as a protected helper next to openCampaignEntry and moveCursorTo. It takes the campaign index as its one parameter, since that is the only difference between the copies. The index is better than a per-class override because each class just names its mode. The sound test then gains the asserts and one extra frame. Its later frames(10, 100) and timer reads should be checked against that shifted start. The tests themselves stay as they are. Running the Frenzy, Action and Sound tests should show they still pass, with the helper's asserts guarding the entry into level two.